The TELNODOR setup screen opens but does nothing. Its grids and lookups are not set up when it loads. The toolbar's Save & Close, Save & New, Up and Down buttons do nothing. Choosing a period does not load the grids. Typing in the amount boxes does not update the effective tax rate, and edits never mark the record as changed. The screen should behave like the other setup screens: it prepares itself on open and reacts to user input. It also should not treat its own starting values as user edits. For example, 2,400 deferred tax against 20,000 unrealised profit less 10,000 recognised should show "Effective Tax Rate : 24.00%".

The handlers for this form already exist across its partial class files. These include the toolbar routines such as tlbBsForm_ToolBarbtnSaveNClose_Click and tlbBsForm_ToolBarbtnUp_Click, cboPeriod_TextChanged, the shared DataCompleteBinding handlers, MainDataTextChanged and DetailDataTextChanged, TabInfomation_Click and the amount-box TextChanged handlers. None of them carries a Handles clause, so no event ever reaches them. The form also has no Load handler, so gf_IntializeForm never binds the grids, lookups and tables. That alone explains a dead screen.

I could wire everything with AddHandler in the constructor after InitializeComponent. Instead I'll put a Handles clause on each routine, naming the controls that routine actually serves. That keeps each handler's wiring beside its code, and it fits the shared handlers naturally, since one Handles clause can list all six year filters or all six account lookups. I'll add a Load handler that calls ClearForm and gf_IntializeForm with the grids, combos and tables. It then calls clearTabControlData and ps_rbtnCheckedChanged_Details(True), clears blnLoadForm, and sets mblnDirty to No. The existing user-rights check, which closes the form, runs after that setup.

Wiring via Handles introduces a timing problem. blnLoadForm defaults to False today. Once the amount boxes are wired, the "0" the designer writes into them during InitializeComponent raises TextChanged. The guarded handlers would then run, marking the record dirty and recalculating before anything is set up. So blnLoadForm has to start as True and stay True until Load finishes its set-up, which includes the summary-tab work TabInfomation_Click does. Two other paths also set the flag and still need a look to confirm they cooperate with this: cboTaxRateCategory_TextChanged sets blnLoadForm to True, and dgvSummary_labelAdd runs gf_ClearForm before raising it.

For the test, Load's lookups need the database. The test will therefore construct the form, clear blnLoadForm through reflection, and pick a period. It then types 2400 into txtDeferTax, 20000 into txtUnrealProf and 10000 into txtUnrealProfReconBF. It asserts that lblEffectiveTaxRate reads "Effective Tax Rate : 24.00%". That pins down that the amount boxes are wired and that the calculation runs once loading is over.